The platform mover coroutines read and write their lerp speed factor through an accessor whose name, gx, says nothing about what it holds. The sibling movers use other equally unclear names (gz, gt, hb, gv) for the same role. Anyone tuning the ease-in of these platforms has to work out from context that this value is the growing time factor. I want that accessor to have a descriptive name, and the same name across all the platform movers, so the easing code reads clearly. Platform motion must stay exactly as it is.

This coroutine is a small state machine. In states 2 and 4 it resets the platform's speed factor to 0.01f before starting MoveBack or MoveOut, so each leg starts slowly. MoveOut lerps localPosition.z toward -9.993f using Time.deltaTime times the factor, writes the position back, adds deltaTime to the factor, and yields a WaitForFixedUpdate. When the leg is done it waits 2 seconds. MoveBack does the same toward -0.0048f for as long as z stays below -0.004976273f. The only problem is the name gx. It hides that this is the growing time factor, and the other mover coroutines use a different cryptic name for the same concept.

I'll rename the getter/setter pair to SmoothTime and keep the call form: SmoothTime(value) to set, SmoothTime() to get. Turning it into a property would mean rewriting every read-modify-write call and risk a subtle change. A plain rename keeps each expression, target value, threshold, and wait time exactly as it is. The comment about the factor resetting stays true, but the one about snapping at 1 does not, since the lerp weight is Time.deltaTime times the factor.

The declaration on the Platform type also has to be renamed, and every other caller along with it. The sibling movers that use gz, gt, hb and gv move to the same SmoothTime name, and I still need to check where each accessor is declared and whether any other code calls the old names. A compile will catch any caller I miss. Tests should confirm that per-step positions and the 0.01f reset at the start of each leg are identical before and after the rename.